The persistence client class that reads and writes projects no longer builds against the core library version we currently target. Several of its loading and import routines (loading a model's program, normalising SQL table names, loading project dictionaries, importing and ordering project items) depend on core APIs that differ in this version. We need the project to compile cleanly against the current core while still keeping these routines available for the other core version, so that supporting both stays possible without losing that work.

In this part of the partial class, ChargerProgrammeModele loads a model through _ServicePersistanceMySystem.ChargerModele with the model's folder path and name. NormaliserTablesSql rewrites table names against a ConnexionBaseDeDonnee. ChargerDictionnairesProjet gathers ValeurDictionnaire entries and passes them to projet.ImporterValeursDico. ImporterItemsProjet imports items and correspondence tables with a default language. OrdonnerItemsProjet flattens the item tree and reattaches each Dossier to its parent by ParentIdentifiant. These methods probably rely on core members whose signatures or existence differ in the version we build against now. Other parts of the class already show such gaps, for example RenommerETL taking identifiant instead of idItem, and the DossierPublied constructor. So I want them out of the current build without deleting them.

Deleting the code or porting each method right away would cost the other version, or pull in a lot of unrelated work. Wrapping each method in its own NOYAU_AUTRE_VERSION block keeps it intact for that build and lets us bring single methods back one at a time. The other partial files of this class get the same treatment. ReinitialiserZoom and the code between it and ImporterItemsProjet stay compiled, so I still need to check that nothing left in the build depends only on the excluded helpers, and that no remaining private member becomes unused.

The risky edge is callers. OrdonnerItemsProjet is internal and ImporterItemsProjet is protected, so code elsewhere in the assembly, subclasses or tests may still call them. Each such caller has to be guarded with the same symbol, or the build without it will still fail. A check should build the project both with and without the symbol. Without it, the members still compiled should behave as before. With it, item ordering should still restore Dossier parents correctly.